The test helper that advances the game always draws the screens on every 1/60 s frame. New tests that play many frames across every level only need the update logic, and drawing each frame makes them slow. Callers should be able to advance frames without drawing, while existing calls keep drawing as they do now.

At present Frames(count) loops count times. On each pass it adds 166667 ticks to the running total, builds a GameTime, and calls ScreenManager.Update and then ScreenManager.Draw. A test that steps all twenty levels one frame at a time, checking enemy reach after each step, pays for a full draw on every one of those frames, even though it only looks at positions and collisions.

I'll add an optional bool parameter that defaults to true and put the Draw call behind it. Existing callers then compile and behave exactly as before. Making a separate update-only method would duplicate the time bookkeeping, so a parameter is the smaller change. Skipping Draw is probably harmless for game state, but I'm not sure some screen doesn't advance state while drawing. For that reason the new touch test still draws every fifteenth frame, and that test is where the behaviour gets pinned down.